Issue 39: in comic mode, the second chapter of "Gears in Bloom" (scenario 20102) cannot be finished. Its pages should be served from the downloaded content the same way the first chapter's are, so the reader can reach the last page. The chapter should then end properly: the end-of-story popup appears, and confirming it reports completion to the server. Without this, players cannot progress past chapter two.

Chapter one of this story already has a test that confirms the end call goes out with scenario 20101. Per the issue, chapter two's pages 4 to 6 should load from the DLC like chapter one's, but the reader never reaches the end of that chapter. Whatever fixes the page lookup, it has to be shown working end to end for the second chapter too, not only for chapter one. The reported symptom is the chapter failing to end, so the test checks behaviour: the last page exists, scrolling completes, and the end request is sent. It does not check how pages are resolved internally.

The test grants a day pass, opens the third popular entry, and checks that the story label reads "Gears in Bloom". It taps the second story cell and names the player. It then waits for PlaySceneComicMode with the last page, ComicPage(Clone)#3, on screen, and asserts that the start call carried 20102. Next it counts the end requests and scrolls twice past that last page. The popup must show the ComicStoryPopup message. Tapping the left button must produce exactly one more end request, and that request must carry 20102. Counting before and after, rather than checking for any end request, keeps chapter one's earlier call from masking a failure.